In the compare-plot code, the two series filled by DravevexCalculations.CalcCoherence are named SeriesX and SeriesY. Those names suggest x and y coordinates or the X and Y measurement axes, which is confusing in a block that already switches on axis 0, 1 and 2 and uses XModes/YModes. In practice one series holds coherence and the other holds the FRF magnitude, which GetMagnitude reads to build the comparison data. I want these variables named for what they hold so the code is readable and the axis-based logic can't be misread. Behaviour must stay the same.

The method creates two MaxPlotSeries objects, SeriesX and SeriesY. For whichever axis case applies (0, 1 or 2), it passes both to DravevexCalculations.CalcCoherence along with the matching CompareCh entry and CompareData. After that, when CompareFitted is non-null, it sets SeriesY.YScale to 1.0. For every plot type other than 72, it fills XData by calling GetMagnitude on each Fitted mode frequency against SeriesY. So the second output of CalcCoherence is evidently treated as a magnitude curve, probably the FRF magnitude, and the first is probably the coherence. The X/Y names suggest a link to the X and Y mode directions handled in the same switch, and there is no such link. That is the readability problem.

This is a pure rename: SeriesX becomes Coh and SeriesY becomes FrfMag. I will not restructure the calls or add a small result type, because that would touch CalcCoherence's signature and possibly other callers, which is more than this needs. Each use has to change consistently: the two declarations, the three CalcCoherence calls, the YScale assignment and the GetMagnitude argument. The argument order has to stay exactly the same, with the first-position series renamed Coh and the second FrfMag, so that no data gets swapped. I should also check whether either old name is used later in the method, beyond this section, so that every use is renamed.

There is no behaviour change. The test is simply that the compare plots for all three axes, both the frequency plot (72) and the magnitude variant, including the metric and English unit scaling, look exactly as they did before. It also has to compile cleanly, which proves no stray references to the old names remain.